The tutorial UI manager is hard to read and review because many methods use placeholder locals such as num, num2, num3, text and array for values that mean player level, experience, pet experience, damage, gold amounts, ad counts and mission names. A few locals even share the name of their enum type. Anyone tracing the experience and level-up flow or the gold and HP message handlers has to reconstruct what each value is. I want these locals given names that say what they hold, with no change at all to runtime behaviour.

Across the experience handling (the initial setup around line 309, OnPlayerExpReset, UpdatePetExp, UpdateExpPlayerAndPet and the monster-kill block that drives level-up), the current code reads level and experience values into placeholder locals such as num, num2 and lV. It then indexes WarriorInfoTable or PetExpTable and divides to get a slider ratio. In the level-up branch a third float, num3, holds the surplus experience carried into the next level. Because the names carry no meaning, the comments next to them do all the explaining, and it is easy to mix up which num is the level and which is the experience.

The message handlers have the same problem. OnPlayerGoldCoin unboxes the payload into num and branches on non-negative versus -100. OnPlayerAIHPUI splits a string into array and parses array[0] as damage. OnPetHPUI subtracts num from the pet's health. The ad counter stores a clamped count in num, and the reward popup coroutine uses num as the last index of fMountOfExpArr. Worse, OnMessageToUIManager declares a local called eID of type eID, and MissionComplete declares eMISSION_NAME of type eMISSION_NAME. Expressions like eMISSION_NAME == eMISSION_NAME.DayMission_Clear compile, but a reader has to stop and work out which eMISSION_NAME is the variable and which is the type.

My plan is a rename only. The level becomes fLevel and the experience fEXP. Pet experience becomes iPetExp and the pet level Lv. The level-up ratio becomes fValue and the carried-over surplus fCost. The gold payload becomes iTotal, the split string strPayload with parts strMsg, and the parsed damage InDemage. The pet damage becomes Inhp, the ad counter adcount, the item index InserItem, the notification id eNoty and the mission name eName. I am deliberately not restructuring anything the code hints could be tidied, such as the duplicated experience-ratio logic in five places or the float-to-int casts on the level. Folding those into a shared helper would change evaluation order and casting in ways that need separate review. A rename keeps this reviewable at a glance.

The edge cases are about scope, not values. Each new name must not collide with an existing field, parameter or local in the same method. In the monster-kill block the locals sit inside a bare inner brace scope, and fEXP and iLevel there must not clash with anything in the enclosing method. In OnPlayerAIHPUI, strMsg is a local inside that method, and MissionComplete independently uses strMsg for the mission text. Those are separate methods, so there is no clash. The coroutine locals are hoisted into the iterator's state, but that is internal, and StartCoroutine calls by string name refer to methods, which I am not renaming. The existing comments stay accurate because they describe behaviour, not variable names.

Nothing outside this class should need to change, since only method-local identifiers move. Still, I should build the whole project to confirm that no partial class or reflection-based lookup depends on these names, which would be unusual for locals.

For verification, the compile is the main check. Beyond that, a behavioural test should pin down that results are unchanged. A 130 EXP against a 100 requirement should still level up with 30 carried over, and a ratio of exactly 1 should still not level up. A gold payload of -100 should still restart OnCheckGold, and a negative stored adscount should still become 1 after the increment. A "damage:UNIQUE" payload should still subtract the parsed damage from the matching PlayerLists entry, and each mission-clear enum should still notify the server with 1, 2 or 3.